The validation helper behind the salary increase rate and salary-on-retire fields has a name that misleads: it reads like a yes/no "is this above zero" test, but it actually checks a value against a min/max range and returns an error message, or an empty string when the text passes. Its local variable is also named as if it held a price. I want the helper and its variable renamed so their purpose is obvious to whoever maintains these checks, with validation behaviour and messages left exactly as they are.

Right now `isstringabovezero` takes the text, a `minvalue` and `maxvalue`, and two flags, `CanEqueMin` and `CanEqueMax`, that choose inclusive or exclusive bounds. It parses the text into a variable called `pricefl` and returns a Chinese message when a bound is broken. Nothing about it is boolean and nothing involves a price. The two callers, the checks for `salaryincreaserate` and `salaryonretire`, store the result in `part` and pass it to `Common.SetError` when it is not empty. A name that says what it returns reads much better there, so I'm going with `GetRangeError`, and `dblValue` for the parsed number.

I'm keeping this a pure rename. The method is private, and the two call sites I'm updating are the only references I know of, though a quick search of the project is worth doing. The signature, parameter names, flags and message strings stay as they are. I'm deliberately not touching the logic here. One thing I notice while reading it: the lower-bound branches compare the parsed value against 0 instead of `minvalue`. Both current callers pass 0, so their results are the same either way, but it's a real inconsistency and I'll raise it as its own fix instead of mixing a behaviour change into a rename. The same goes for `double.Parse` throwing on non-numeric text, which should also get its own look.

A test should confirm that behaviour hasn't moved. For the rate field, with 0 to 100 and an inclusive minimum and exclusive maximum, 0 should be accepted, 100 rejected with "此数字应该小于100", and a negative value rejected with the "大于等于" message. For salary on retire, normal positive values should pass and negatives should fail. Empty input should behave as it did before.